The form's age filters for both filter sets (F1 and F2) default to hard-coded bounds of 0 and 120 for age at first diagnosis. These defaults should come from one shared definition, so every screen uses the same range and a future change is made in a single place.

Right now the reset code for the first filter set writes literal 0 and 120 into spinEditAlterVonF1 and spinEditAlterBisF1. The second filter set repeats the same literals for spinEditAlterVonF2 and spinEditAlterBisF2. A comment explains that this range lets through every plausible patient age. With the numbers written out twice here, and probably again in other places, the bounds can easily drift apart. I want to point all four spin edits at named values on ConstantsDarm: AlterBeiErstdiagnose_Default_Von and AlterBeiErstdiagnose_Default_Bis. That class looks like the natural place for colon-cancer constants.

The constants have to exist and keep the same numbers, 0 and 120, so that behaviour does not change. They should probably have a numeric type that the spin edits' EditValue accepts, just as the integer literals do now. Other places that default or check this age range should probably use the same constants, and I still need to look for them. A test should confirm that after a reset both filter sets show 0 and 120 and that these match the constants.